Copying a run re-roots every file path under the new run's directory with a hard-coded backslash. The same happens when naming the reference and notional TBD copies. On a platform whose separator is not a backslash, these paths come out wrong. Paths built when copying file sets, building sets and result sets should use the platform's own directory separator.

The FileSet copy constructor builds each new FileDetails by joining parent.RunDirectory, a literal "\" and the source file's FileName. It does this for TPDFile, BRUKLIMPFile and EPCIMPFile, each only when FileName is not empty. BuildingSet, ResultSet and ResultSet_v1 copy their files the same way. Building also splits TBD paths on a backslash to pull out the file name, and then rebuilds the path the same way. Anywhere the separator is not a backslash, the join gives a name with a backslash in it instead of a path into the run folder.

I'm swapping the literal for IO.Path.DirectorySeparatorChar in every one of these joins, and using it for the two Split calls too. Path.Combine would also work. Keeping the plain concatenation keeps each change small and leaves the empty-name checks and their behaviour exactly as they are. One thing to check: stored paths that still contain backslashes would no longer split on another platform, so the stored form needs a look. A test should copy a FileSet and assert that TPDFile's path equals the run directory, the platform separator and the original file name.